In the dimension form's grid, a user who clicks into the response cell of an item and then leaves without picking anything from the list should see nothing happen. Today that does not reliably hold. An unanswered item should stay unanswered: its stored value stays -1 and the cell shows blank. An already answered item should keep its answer. Merely browsing the grid must never alter the stored answers, change the direct score or trigger a spurious "save changes" prompt.

The response column, cell index 4, edits through a combo box. Unanswered items hold -1, which probably has no matching entry in the list. When editing begins and ends with no selection, the grid pushes whatever the combo reports back into the cell. That could be null, a first item or a formatting failure instead of the original -1. For answered items the round trip should already be stable, but I want that covered too. I still need to check the form's handling of the editing control and the cell's formatting and parsing. The likely fix is there: map an empty selection back to -1 and format -1 as an empty string, rather than adding an artificial "no answer" entry to the list that users could pick.

On the test side, the `Elegir` helper always selects an item with `FindStringExact`. I'll let it take null to mean "enter the cell, open the editor, select nothing, end the edit", and explain that in the helper's comment.

The test should pin down two cases. After answering row 1 in dimension 2, entering row 0 without choosing must leave `Value` at -1 and `FormattedValue` at "". Back in dimension 1, entering row 1 after answering row 0 must leave its value at 1. The checks that follow on the save prompt and a direct total of 9 then confirm that neither visit corrupted the scores.